The settings control where users choose, for contacts, events and tasks, whether private Outlook items sync no longer builds. Its switches on the Outlook entity type refer to plural member names that the entity type no longer has, and the rest of the application now uses the singular ones. The contacts picture also still loads from a form resource entry, while every other private-item picture comes from the application's shared images. The control should compile and behave exactly as before for each entity type, and the contacts picture should start out with the same image it shows when contacts are enabled.

Right now this control keeps three flags, contactsEnabled, eventsEnabled and tasksEnabled, and three "include private" checkboxes. Four places switch on TellerixOlEntityType: the getter for whether an entity type is enabled, the setter that enables or disables a row and swaps its picture, the method that sets the private-records checkbox (only when that type is enabled), and the getter that returns the checkbox state even when the checkbox is disabled. Every one of them uses Contacts, Events and Tasks. The category upgrade code now loops over TellerixOlEntityType.Contact, Event and Task, so the enum's members are singular and these case labels no longer resolve.

I could add plural aliases to the enum so this file needs no edits, but that gives the same value two names and makes every later switch ambiguous. It is cleaner to match the enum the rest of the code uses. So each case label becomes Contact, Event or Task, and the bodies stay the same. The default branches, which throw NotImplementedException for anything other than contacts, tasks and events, also stay. A type that this control does not handle should still fail loudly rather than quietly count as disabled.

The second issue is in InitializeComponent. contactsPictureBox.Image comes from resources.GetObject("contactsPictureBox.Image"), a form resource entry, while the enable/disable code in this same file already switches between Resources.PrivateContact and Resources.PrivateContactDisabled. The application's image resources are now produced in code, and I do not want the control to depend on a form resource entry for a picture that the shared images already supply. I will set the initial image to Resources.PrivateContact, which also makes the starting picture match what an enabled contacts row shows. I still need to check how the events and tasks picture boxes get their initial images and whether the form's resource file keeps an entry that nothing reads anymore. Because this edit sits in designer-style code, a later designer regeneration could put back the resource lookup, so I need to watch for that.

Edge cases: the setter that applies the sync-private choice does nothing for a disabled type, and that has to hold for all three types under the new names. The getter has to keep returning the checkbox value for a disabled row. The Resources getters cache by name, so repeated calls probably return the same instance, and assigning it to the picture box should not allocate a new image each time.

A test should check, for Contact, Event and Task, that the enabled getter reflects the matching flag after it is toggled. It should check that the private-records checkbox changes only while the type is enabled, and that the state getter returns the checkbox value even when disabled. It should confirm that an unsupported entity type throws NotImplementedException, and that a freshly built control shows the enabled contact image on contactsPictureBox.